The schema component and reference types use vague or misleading member names (Id, BaseId, ScopeId, SubType), and some ids are reached through method calls. This makes the schema-writing code hard to follow. Every caller should use clear, consistent names, and nothing should change in behavior.

NodeOrderComparer is the part I have to fix now. Its identity check compares node1.Component.Id with node2.Component.Id and returns 0 when they match. Its tie-break, used when the names compare equal, returns the difference node1.ComponentRef.Id - node2.ComponentRef.Id, so copies of one component keep a stable order. The component types are being renamed so that the plain component id becomes a property named ComponentId. Once that happens, the old Id accessor will not compile here. I am keeping the logic exactly as it is: the same identity check, the same ordering by component kind and name, and the same subtraction for the tie-break. Only the member name changes.

Other callers must move with this: QualifiedNameReference, the namespace contexts that build dictionaries, and SchemaCollectionInfo. Anywhere that still calls ComponentId() as a method needs to read the property instead, except FacetEntry, which reads ComplexTypeId. The subtraction can probably overflow for very large ids, but that risk exists today and is outside this rename. A test should check that sorting a mixed set of schema nodes gives the same order before and after the rename, including duplicate names that are told apart only by reference id.